The two hero-stat growth calculations in GrowthData, percentage-based and flat-point, are hard to read. Their locals are called `a` and `b`, and the percentage version clutters its arithmetic with unneeded casts, so the per-step growth and the step count are easy to mix up. I want both methods to read clearly, with comments that match the code, and the computed stat values must stay exactly the same for every input.

Both methods have the same shape. `a` is the growth granted per step: in the percentage method it is baseData times growPercent times 0.01, truncated to int; in the fixed-point method it is growPercent cast to int. `b` is the number of steps: 0 when growFrequency is 0, otherwise (level - 1 + getQuality(...)) / growFrequency truncated to int. The result is baseData + a * b. Nothing is broken. The trouble is that `a` and `b` say nothing, and the worked example in the comment ("a=5, b=3") only makes sense if you already know which is which. I'll rename them to growthPerStep and steps in both methods and update the comment so it uses the new names. I'm not merging the two methods into one shared helper, because the request is about readability and a pure rename keeps the risk near zero.

In the percentage method, `(float)baseData` casts a value that is already a float, so I'll drop that cast. The `(float)growPercent` cast makes no difference to the type of the result, because multiplying by 0.01 promotes to double anyway. Depending on growPercent's declared type, which I still need to check, removing it should leave the value the same in practice. The truncation to int, the growFrequency == 0 guard, and the getQuality call all stay untouched. A test should pin down the documented examples: base 30 at 5 percent gives a per-step growth of 1; base 100, 5 percent, frequency 2, level 7 gives 115; flat growth 12, frequency 3, level 10 on base 100 gives 136. It should also check that a frequency of 0 returns baseData.